The Placement Trade List screen's download step does the wrong work. When a secretary downloads the trade list, the view asks the download runner for the full turnouts-and-trades download rather than just the placement trade list. Its log entries are also filed under the generic user-action category, so trade-list activity can't be picked out from everything else. The file also carries stale imports, one pointing at an oddly spelled namespace. The download should fetch only the placement trade list, its log entries should be categorised as placement trade list activity, and the view model should compile cleanly.

Today the view model sets a heading derived from `Operation()`, logs a debug message, and then runs `DownloadRunner.RunAsync` on a background task. That call uses `ActiveRodeo.ZensavanRodeoId`, `DateTime.MinValue` and whatever `GetDownloaders()` returns. `GetDownloaders()` returns a single-entry list containing `DownloadType.TurnoutsAndTrades`. So this screen runs the turnouts-and-trades downloader, which belongs to a different screen. The trade list it shows afterwards is therefore not a narrow fetch of placement trade data. Every log call here passes `LogTaskType.UserAction`, which lumps these messages in with unrelated actions.

The fix I want is narrow. `GetDownloaders()` should return the partial placement trade list download type instead of the turnouts-and-trades one. This matches the direction the turnouts view is taking: it now asks the runner for a partial turnouts-and-trades type rather than building its own downloader. I could instead keep `TurnoutsAndTrades` and filter the results in the view. That would still pull and process data this screen doesn't need, and it would blur which downloader owns what.

For logging, the three calls switch to `LogTaskType.PlacementTradeList`. The other view models in this area are moving to specific categories such as `Download` and `TurnoutTradeProcessLog`, so a dedicated category keeps this screen consistent with them. The turnouts view and the turnout-apply code pass a string and `null` positionally after the GUI name. I'll pass `string.Empty` and `null` explicitly before the named `rodeoId` argument so all three calls follow that same pattern. I still need to check the `Log` overloads to be sure this binds to the intended one.

The imports need tidying. `Jalranor.SecretarysSystem.Client.Util` has an unclear spelling and probably doesn't resolve. `Jalranor.SecretarySystem.Services.Download.DownloadModels.Models` is probably no longer used by this class. I'll remove both and confirm the file still compiles, especially that `StringUtil.SafeTrim` still resolves through the remaining usings. Nothing else in the flow changes: the null-conditional handling of `ActiveRodeo` in the message text, the `_cts.Token` passed to the task, the `Message = result.ErrorMessage` path on failure, and the "Downloaded {downloadCount} Trade List entries" message all stay as they are. I also need to confirm that the runner has a downloader registered for the partial placement type.

A test should pin down that `GetDownloaders()` returns exactly one entry, `DownloadType.PartialPlacementTradeList`. It should also check that the start, failure and success log entries are written with `LogTaskType.PlacementTradeList` and the rodeo id. Finally, with a fake runner returning a failed result, `Message` should be set to the result's error text.